In the sharp regression check, the collection of regions still to encode is called `queue`, but it is a `Stack<Rectangle>` and is used depth-first. The comment above it already has to explain that it is "used as a stack". The misleading name makes the tile-splitting loop harder to read. I want the variable renamed to say what it holds, the regions not yet encoded, with the check's behaviour left exactly as it is.

The loop starts with one full 2560×1440 rectangle and pops a region. It calls `DeltaCapture.EncodeRegion` with a limit of 950_000 and quality 90. When the tile comes back empty, it splits the region. It halves along the width when `bounds.Width >= bounds.Height && bounds.Width > 1`, and otherwise along the height. If the height half would be zero, it throws "tile division stopped". The second half is pushed before the first, so the left or top half is popped next. Calling this stack `queue` suggests FIFO order, which it does not have. I am renaming it to `pendingRegions`, a name that describes the contents rather than the container. I am not switching to a real `Queue`, because that would change the traversal order and could shift the `tiles`, `largest` and `total` figures. I am not renaming it `stack` either, since that only restates the type. The explanatory comment can stay as it is.

The variable is only used inside this method: the declaration, the initial push, the loop condition, the pop and the four pushes in the two split branches. I have to rename every one of them so the code still compiles. Nothing else changes: push order, split arithmetic, bounds and the exception all stay the same. The existing regression run should produce the same tile count and sizes as before. If it does, that confirms this is a pure rename. No new test is needed beyond that run.